The material setup code logs a warning when a material's shader lacks an expected lit property: alpha cutoff, base color, base map, metallic gloss map, metallic, smoothness, normal map, emission map, emission color or occlusion map. It also logs a note when it assigns the base map and the emission map. Every one of these messages comes from the shared message table through accessors with short, unclear names. Some differ only in letter case. Nobody can tell from the call site which message is logged. Each message should be readable where it is used, and the logged text and behaviour must stay exactly as they are.

This method fills in a lit material from a TalvifenMaterial and its MaterialInfo. It goes property by property. It checks material.HasProperty against names from PolygonValsaFenShaderConstants and sets colours, textures and UV scales. When a property is missing it logs "Shader: " plus material.name plus a message. Texture1 goes to the base map and Texture2 to the emission map, and each assignment first writes an informational Debug.Log line. All of that text comes from ErrorMessages.Messages through accessors named bD, bd, be, bF, bG, bH, bI, bj, bk, bL, bM and bO.

The problem is that these names say nothing. To learn what the metallic branch warns about, I have to open the message table. bD and bd differ only in case, and they sit a few lines apart for two different properties. That makes a wrong pairing easy to write and hard to spot in review. The table is the only thing connecting a branch to its text, so a mistake in that connection is invisible at the call site.

The fix is to give each accessor a name that states its meaning. The alpha cutoff branch gets NoAlphaCutoffProperty. The lit colour branch gets NoBaseColorProperty and the main texture branch gets NoBaseMapProperty. The rest follow the same pattern through NoOcclusionMapProperty. The two informational logs become SettingLitBaseMap and SettingLitEmissionMap. I could inline the strings at each call site, but the table is shared across the project, and other call sites rely on it as a single place for message text. I could also add readable aliases next to the old names, but the unclear names would then stay in use and the confusion would remain. A straight rename keeps one table and one name per message. Call sites read as intent, and nothing at runtime changes.

The main risk is pairing a new name with the wrong entry. Each new name has to describe the property its branch tests with HasProperty, and the entry behind it must be the same one the old accessor returned. I must not pick names based on what I guess the stored text says. bD and bd need particular care, because swapping them would quietly exchange the alpha cutoff and base colour warnings. The "Shader: " prefix and material.name concatenation stay as they are, and so do the property checks and texture assignments.

The rename has to happen where the accessors are declared in ErrorMessages.Messages, and those declarations still need a look to confirm each entry's return value is untouched. Any other caller of these accessors must switch to the new names in the same pass, or the build breaks. The same kind of renaming also applies in other places: removal padding, node retain and release warnings, the viewer position error, glTF node naming and the HTTP request code. I should check that no new name collides with another and that every old reference is gone.

A test should show that nothing observable has changed. For a shader missing each lit property, I can set up a material and use LogAssert to expect the same warning text as before, including the "Shader: " prefix and the material name. I can also assert the base map and emission map info lines when Texture1 and Texture2 are set. A lookup test confirming each renamed accessor returns the same entry as its predecessor would catch any swapped pairing.